The license registration page shows the generic introduction text instead of its own license introduction. The subclass declares its own translation key, but the shared Introduction property in the online registration base view model never sees it. The license page should show its own wording, with the application title filled in, and the other registration pages should keep the standard text. The view model also has to keep building against the reworked registration status, where a confirmed registration is now called Registered, and against the language library's new namespace.

Today Introduction formats the translation found under a protected field named bk, which holds "PrinoTia.Introduction", and puts the application title into it. The license page view model tries to change this by declaring _introductionTranslationKey with `new`. Its own comment says this only hides the member. Nothing in the base class reads that name anyway, because Introduction reads bk, so the license key is never used. The fix is to make the key a protected virtual property in the base class, with "PrinoTia.Introduction" as the default, and have the license page override it with "PrinoTia.LicenseIntroduction". Assigning the field from the subclass constructor would also work, but a virtual property states the intent, cannot be overwritten halfway through construction, and matches the name the subclass already uses. The unclear name bk goes away at the same time.

The registration status work changes the enum that the registration manager returns. The new RegistrationStatus has Registered, Unregistered, WaitingForActivation and Expired, plus the aliases Ok and LightRegistrationNeeded, so the Success case no longer compiles. In EvaluateStatus, Registered should still raise "ShowSuccessView", and every other status should still send an activation link. Because Ok is an alias of Registered, it takes the success path too. I still need to check that this file resolves RegistrationStatus to the new type in PrinoTia.Model.Registration.Enums and not to something left in PrinoTia.Model.Enums. The header comment and the inline comment should say Registered instead of Success. The LordaNia usings become AbLanguage here and in the other view models.

A test should check that Introduction on the license page view model uses the LicenseIntroduction translation and that a plain subclass still gets the default key, both with the title inserted. It should also check that a Registered result (and Ok) raises "ShowSuccessView", while Unregistered, WaitingForActivation and Expired each lead to the activation-link path.